Several salesman, collection and profit reports cannot be opened from the main MDI form because its report table has no rows for them. The missing ones include the bill collection detail report, company-wise level product sale, the executive group sales summary, salesman-wise outstandings, salesman-by-product, bill-wise profit by sales exec, bill-wise sale by sales exec, the salesman/route bill report, the salesman daily collection sheet, and several salesman summary and level reports. Each should appear with a readable caption and open its report, so users can reach them without a special route.

The form keeps a string table in which each row holds three pipe-separated fields: a report key, a caption, and the name of the procedure that builds the report. Some rows use a "||| caption |||" form or leave the caption empty. A key can appear on several rows when a report has variants, such as a _Main procedure alongside a _g170318 or _g210318 one. The rows are kept in alphabetical order by key. Whatever reads this table can only offer the reports listed there, so a report procedure with no row cannot be reached from the form.

That is the current gap. Some procedures are newly written: SaleReportBillAllBillBySalesMan, SK_SalesmanBIllwise and ProfitBillWiseSalesExe. Others are probably already in the project but were never registered: as_BillWiseCollectionReport_230911_Main and its _g170318 variant, Sk_HQRCompLevelProdSale_280510_MAIN, as_MonthExecutiveProductGroupWiseSummary_Main, SK_OutStandingsSalesManWise_Main, Sk_ProductWiseSalesmanSale_250310_MAIN_g10012019, SK_SalemanPartyProdReport_250310_Main, AS_Salesman_BillSeriesWiseCollectionSheet_141211_Main, SK_SalesmanCollection_Main, Sk_SalesmanCompLevelProdSale_280510_MAIN, Sk_SalesmanLevelProdSaleParty_280510_Main, Sk_SalesmanSaleReport_250310_Main with its _g170318 variant, and Sk_SalesmanwiseCollection_250310_Main. I still need to confirm that each of these exists under exactly that spelling.

I will add one row per procedure and insert each at its alphabetical place by key, for example HQRCompLevelProdSale before HQRLevelPartySale and the Salesman* rows among their neighbours. Adding rows is better than building a second lookup or adding a menu item per report. It keeps a single source of truth, and whatever already reads the table should pick up the new rows with no further code. The captions follow the style of nearby rows, and some wording, such as the executive group caption, matches what users probably already see elsewhere. Where a key gets two procedures, I follow the existing pattern: the _Main row carries the caption and the dated variant gets its own row. SalesmanSaleReport's variant has an empty caption, like the SalesmanLevelProdSale variant already does.

Two edge cases matter. First, the procedure field has to match the real method name exactly, because the row's only link to the code is that string. I will copy the names as written, including odd casing such as SK_SalesmanBIllwise and the MAIN/Main/main differences. Second, the new procedures take quite different parameter lists. SaleReportBillAllBillBySalesMan needs a check type, a list of salesman codes and two date strings. SK_SalesmanBIllwise needs salesman codes plus district numbers. ProfitBillWiseSalesExe needs a single salesman code and reads the invoice-type choice from the Sk_ModCusparty selection grid, which it expects the caller to have left open. I need to check that the code which launches a row gathers these inputs correctly for each new key, probably through the same selection screens its neighbours use.

Apart from the new report procedures, this form's table is the only thing I mean to change. The dispatch side should need no edits if it resolves procedures by name. If instead it has a per-key branch, each new key will need a branch there too.

A test should walk every row and confirm that the third field names a public method that exists, that rows stay sorted by key, and that each new key appears with its intended caption. A smoke run of the three new reports should cover the sale-only, transfer-out-only and combined choices, and the no-record case in ProfitBillWiseSalesExe, to confirm the grid headers and the title label fill as expected.